When the challenge test finds no winning challenge message for a challenge, it fails with an obscure indexing or cast error that does not say what went wrong. It should fail with a clear message that names the challenge that had no winner.

After handling the MetaCoins case and continuing, the loop uses `won` as an index into `ann.Got`. It casts that element to `ChallengeMessage` to compare `CompletedPlayer`, then takes the messages before it to find the last `AddCurrencyMessage` paid out. If no completion message was recorded, `won` is probably a "not found" value such as -1. Then `ann.Got[won]` throws an out-of-range exception with nothing about which challenge broke. If `won` is 0, `Take(won).Last(...)` throws because the sequence is empty.

I will put an `Assert.True(won > 0, ...)` with a message that includes `challenge` before any indexing. The bound is strictly greater than zero on purpose. A payout message must come before the completion message, so index 0 is a failure too. This only changes how a failure reads. Passing runs behave the same, and nothing else needs to change. The assertions that follow still pin down the completing player and the Crystals payout of 10.